When a stock movement voucher is saved or validated, its detail lines do not carry what the stock processing expects. Their type is a copy of the header's raw movement type instead of the detail category (transfer, order, or plain entry/exit), and validation does not mark the details as validated. Stock and valuation therefore may not follow. The test fixtures also need articles that carry a weighted average cost.

Today the movement code copies mvtmagasin["typeent"] straight into each detail's t_typeent. The validation path fills qt_mvt from qt_cde when nothing was moved, but it never touches t_maj. I will map the header type to a detail category: 192 for stock emission and reception, 128 for supplier and customer orders, and 64 for everything else. Validation will also set t_maj to OpMaj.Valide on every displayed detail. Whatever reacts to t_typeent and t_maj, probably database-side logic, then sees the values it expects. Mapping at the point where I copy the value keeps the header type unchanged for the rest of the code.

Once validated details actually post, the processing probably reads the article's pamp to value the movement. The fixture creates two articles, sizes S and M, in the same store with stock 5, pa 10 and pva 25, and no pamp. A null there would likely make valuation assertions null or fail outright. I give both articles pamp 10, equal to pa, so the expected values stay easy to derive, and the returned ids stay the same. The tests should check that a validated voucher moves stock and values it at that cost. That covers a transfer type and an ordinary entry.